The add-image page keeps the picked photo's bytes in a private property whose name is misspelled "ImageBtyes". The typo is confusing to read and search for. It also leaks into the UI tests, which look the property up by that misspelled string through reflection. I'd like it spelled "ImageBytes" everywhere it is used, so the page and its tests stay consistent, without changing how picking, attaching or returning an image behaves.

In this page, the byte-array property holding the chosen image is named ImageBtyes. Four places use it. The AttachedImageBytes setter assigns the incoming value to it once the resize succeeds. DoneItemClicked checks it for null and passes it to the _SeletedImage callback before popping the page. The photo-picking path stores the 650 by 1000 resize result in it. The main-thread callback then builds the preview MemoryStream from it. The fix is a plain rename of the property and every reference, with no change in behaviour. I'm leaving the also-misspelled _SeletedImage and SeletedImage alone for now. Renaming those would reach into whatever callers assign that delegate and widen the change past this property.

The catch is that the tests don't reference the property through the compiler. They fetch it by string with Field<byte[]>(image, "ImageBtyes"), both in the purchase-edit test and in the sale test. A rename that only touches the page would still compile but break those lookups at run time. So both test strings have to become "ImageBytes" together with the page. I should also search the rest of the project for any other string or reflection use of the old name, since other files probably change too. The existing tests already pin the right behaviour. After tapping PhotoButton, the field named "ImageBytes" becomes non-null, and pressing Done or going back gives the "Has a linked image!" label.